The mobile client's user entity prints its access and refresh tokens in plain text whenever it is turned into a string, for example in logs or debug output. Credentials should not end up there. The string form should still show the user details and expiration but hide the token values.

Right now the ToString override on this entity builds a summary with Username, GivenName, FamilyName, AccessToken, RefreshToken and AccessTokenExpiration. The doc comment even says the tokens go out in plain text. Anything that logs or interpolates the object therefore writes live credentials. I want to keep the labels so the output format stays recognizable, and put a fixed *** where each token value goes. I prefer that to dropping the fields entirely, and to showing a prefix or a length, because either of those still leaks something about the token.

Using a constant mask means a null or empty token also shows ***. That hides whether a token is present at all, and I accept that trade. The summary comment needs rewording to say the values are masked. Other places that format these properties directly are probably worth a look too. A test should build the entity with known token strings and assert that ToString contains neither of them. It should still contain the names, the expiration and the *** placeholders.